The XML doc comments on the disk usage models, DiskUsageEntry and DiskUsageResult, are written in Indonesian. Other comments in the codebase are in other languages too. Contributors who do not read those languages cannot follow what the records mean. The documentation should be in clear English and say the same things as before, with no change to any type or behaviour.

Right now the summary and param tags on DiskUsageEntry are in Indonesian. They describe a direct child of a folder, its name, full path, whether it is a directory, the total bytes of its subtree or file, and the count of files under it. DiskUsageResult's summary has the same problem, with its see-cref references to Children and LargestFiles. The records themselves are fine. Only the prose is hard for an English-reading maintainer. I am translating it one-to-one and keeping the see cref tags so IntelliSense links still resolve. I'm not rewording toward new meaning, because the comments should still match what the code does.

This is part of a wider pass. The Domain models and the driver service carry Indonesian and French comments that are getting the same treatment. Since nothing compiles differently, no behaviour test applies. At most, the build should still resolve the cref targets without doc warnings.